The quick notes configuration dialog always opens empty, even when notes already exist, so anyone editing their notes has to retype everything. On OK it saves to a folder path it works out for itself, which is not guaranteed to be where the plugin reads its notes from, so saved changes may never appear. I want the dialog to open showing the current notes and to save back to the same place the plugin loads them from. If nothing has been saved yet, it should open with an empty configuration rather than fail. A save error should still be reported in a message box.

Right now the dialog has a parameterless constructor and an empty QuickNotesConfigFOrm_Load handler, so nothing is ever put into ucQuickNotesConfig before it is shown. On OK, cmdOk_Click builds a fresh ConfigurationStore from CsvPath() and saves ucQuickNotesConfig.GetConfiguration() into it. CsvPath asks the Act workgroup for the Forms supplemental path and then checks whether a one-character substring equals "Forms". That can never be true, so "QuickNotes" is always appended, with no separator. The result is a path that only this dialog knows about, and nothing ties it to where MainClass reads its notes.

That gives two problems with one cause: the dialog owns no reference to the real store. I could fix CsvPath and add a matching load call here, but that keeps two separate places computing the same location, and they could drift apart again. Instead I'll have the dialog take the ConfigurationStore that MainClass already loads from. The constructor receives it and keeps it in _configStore, and both Load and Save go through that one object. I'm making the constructor internal because the store is an internal detail of the plugin, which matches how InsertNotesForm keeps its notesData field internal. With that, CsvPath and its dependency on Act.UI.ActApplication can go.

The Load handler will call ucQuickNotesConfig.SetConfiguration with _configStore.Load(). If the store has nothing yet, Load probably returns null, so I'll fall back to a new ConfigurationItem and the user sees an empty editor instead of an exception. Save stays inside the existing try block. A failure still shows a MessageBox built from the error prefix plus exception.Message, and it skips Close(), so the dialog stays open with the user's edits intact.

While I'm in this file I'm also moving the localized text off the Localization class in WelroNo.ActPlugin.Resources and onto ResourceStrings.Strings, which InsertNotesForm already uses for its OK and Cancel captions. The numbered entry names are not self-describing, so I need to make sure each lookup maps to the right text. Entry 2 is OK, entry 1 is Cancel, entry 3 is the form name and title, entry 6 is the save error prefix, and entry 7 is the control name. The using directive for the old Resources namespace can then be removed.

Other code has to follow. Whatever opens this dialog, probably MainClass, must now pass in its store, because the parameterless constructor no longer exists. ucQuickNotesConfig must offer SetConfiguration alongside GetConfiguration. I should also look for any other callers that construct the form directly.

For tests, the Ui.Modal helper can drive the dialog. The tests should pin down four things:
- Opening the form with a store that already holds notes fills the editor with them.
- Opening it with an empty store works and shows no notes.
- Pressing OK writes the edited configuration into that same store instance and closes the dialog.
- A store whose Save throws produces a message box whose text starts with the save error prefix, and the dialog is still open afterwards.